The interop helpers in Module1 are hard to read and review. Simple predicates build a 0 or 1 byte only to compare it with zero. Call sites cast arguments to types they already convert to implicitly. Registry saving goes through throwaway locals. Lock checks compare against a local holding `true`. All of this hides what each method actually does, and it makes real changes easy to miss. I want these helpers, and the matching call sites in the other Module1 files, written plainly. Behaviour must not change: the same values go to the registry, the message boxes look the same, and the lock and initialization logic stay as they are.

Much of this file says simple things in a roundabout way. `IsJsonString` and `IsJsonNull` compare the int at offset 4 with 3 or 4, turn the result into a byte of 1 or 0, and then test that byte against zero. `IsDllMainReasonSet`, `IsVcclritReasonSet`, `LockExists` and `NeedsInitialization` go further: each declares an int `result`, fills it in an if/else, and returns `(byte)result != 0`. `IsSafeToInitialize` does this three times in a row. Each of these is a single boolean expression, so I'll return that expression directly. For `IsSafeToInitialize` I'll keep the early returns and keep the order of the checks. It returns true when the dllmain reason is `uint.MaxValue`, then true when the vcclrit reason is not `uint.MaxValue`. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. That is exactly what the current branches compute.

The second kind of clutter is casts the compiler does not need. `FormRootGet` gives back the `Form1`, and a `Form1` converts implicitly to both `IWin32Window` and `Form`. That covers the `MessageBox.Show` owner arguments, `view.MdiParent` and `Application.Run`. Every typed pointer converts implicitly to `void*`, so the `(void*)` on `delete` arguments and on the return values of the scalar-deleting helpers can go. `(object)` on `GCHandle.Alloc`, `key.SetValue`, `GC.KeepAlive` and `string.Format` only spells out a boxing or reference conversion that already happens. The same goes for `(ValueType)` on `GCHandle.FromIntPtr`. One thing does need a check: overload resolution must still pick the same overloads once the casts are gone. I believe it does, because `Alloc(object)` is the only single-argument overload and the owner overload of `MessageBox.Show` still matches. I'll confirm it by building, not assume it.

`ProjSaveSettings` is the longest case. For each flag byte at offsets 32, 33 and 34 it sets a `tenFlag`-style local to 0 or 1. It copies that into `ten`, `period` or `comma`, copies it again into `value`, and then calls `SetValue` with the boxed int. Syntax and Encoding go through `value` too. Each call becomes `SetValue` with the 0/1 ternary or with the int read straight from the struct. Since the argument is still a boxed `int`, the registry still gets a DWORD. Any nonzero byte still maps to 1, not to its raw value. Once those locals go, the declaration of `value`, `comma`, `period` and `ten` goes too.

The `expected` locals in `_atexit_helper`-style registration, `_initatexit_m` and `_initatexit_app_domain` are always `true`. `TryEnterLock() == expected` is just `TryEnterLock()`, so I'll drop the locals and test the calls directly. The comment about returning -1 when the lock is missing describes code I leave alone.

The same owner casts and `delete((void*)...)` calls also appear in the other Module1 partial files: the save prompt, project read errors, and the JSON and path helpers. I'll change those in the same pass so the code reads the same everywhere. I'll also look for any remaining call sites with the same patterns.

There is no new behaviour here, so tests should lock in the old behaviour. The registry values written by `ProjSaveSettings` should be checked as DWORD 0 or 1, including when a flag byte is nonzero but not 1. Syntax and Encoding should come through unchanged. The JSON predicates should return true only for kind 3 or kind 4. `IsSafeToInitialize` and `NeedsInitialization` should be exercised across the reason values `uint.MaxValue`, 0, 1 and some other value. Beyond that, a clean build plus a manual look at one message box and the MDI child window should be enough to show the implicit conversions resolve as before.